The settlement and save code is hard to read because local names don't say what the values are. In the free-gold counter, the value read from the "FreeGoldTime" key sits in a variable named `AlieveTime`. In the match settlement, the two exp outputs are called `tempEnemyExp` and `tempPlayerExp`, but when the player wins, the "enemy" value goes to the player. Content lookups use clipped names such as `bconte` and `sConten`. A few UI classes have the same problem. I'd like these names cleaned up so they describe what they hold, with gameplay and saved data left exactly as they are.

Today `CompetitionSettleClubInfo` declares `tempEnemyExp` and `tempPlayerExp` and passes them, in that order, as the two `out` arguments of `ClubManager.Instance.CalculScore`. The existing comment says `CalculScore` takes the winner's score first and always writes the winner's exp to the first output. So in the win branch, `tempEnemyExp` is added to `_jsonSaveData.ClubExp`, the player's club, and `tempPlayerExp` goes to `CurEnemyClubInfo`. In the loss branch the names happen to line up. The logic is right, but the names claim the opposite on a win, which is the kind of thing someone "fixes" into a real bug.

I could rename them to player and enemy and swap the `out` order in the win branch. That would mean reasoning about `CalculScore`'s contract again and risks changing results. Naming them after their position is simpler: `winnerExp` and `loserExp` match the contract the comment already describes. Both branches keep their calls exactly as they are. The comment names the first output explicitly, so it has to change along with the variable or it will point at a name that no longer exists.

The `PlayerPrefs` counters are a copy-paste leftover. `AddFreeGoldTime` reads and writes "FreeGoldTime" through a local called `AlieveTime`. I'll call it `freeGoldTime`, and in `AddAlieveTime` I'll lowercase the local to `alieveTime` so it reads as a local, not a member. The key strings "AlieveTime" and "FreeGoldTime" must stay byte-for-byte identical. They index stored player data, and the comment notes these counters outlive deletion of the JSON save, so changing a key would quietly reset them. Only the C# identifiers change.

The unlock refresh loops for boxers, gloves and shorts, and the rank-score award checks, use `bconte`, `gconte`, `sConten`, `rconte` and `rConten`. Each becomes the full content type name in camel case: `boxerContent`, `gloveContent`, `shortContent`, `rankScoreAwardContent`. Each is scoped to its own loop body or `if` block, so reusing `rankScoreAwardContent` in two methods doesn't clash. The `UnlockCondition` switches, the `CurClubLv >= UnlockParam` comparisons and the `HighestRankScore >= RankScore` check stay unchanged.

The same cleanup applies to a few callers:
- In `MainMenuShortSubDialog`, `topItem` becomes `shortItem`, and `buyHeadContent` in `BuyShort` becomes `shortContent`, since it is a `ShortContent`, not a head.
- In `TestNewSecen`, `fieldPath` holds a `FlagPath`, so it becomes `flagPath`.
- In `GetItemDefeatTips`, the private method `onFinish` takes a parameter also named `onFinish`. I'll rename the method to `OnVideoFinished` and the parameter to `state`, update the doc comment and the `PlayVideo` lambda, and check that nothing else in the class refers to the old method name.

Behavior should be identical, so a test would mainly guard against accidental swaps. Settling a won match should add the first `CalculScore` output to the player's club and the second to the enemy's. A lost match should do the reverse. `AddFreeGoldTime` should still increment the "FreeGoldTime" key and leave "AlieveTime" alone. Beyond that, a clean compile plus a quick check that the unlock and rank-award flags still flip at the same thresholds is enough.